The HausarztPlus module no longer compiles against the renamed accounting-mode and diagnostic-sureness enums. This file still refers to the old member spellings for the HzV accounting mode and the assured ("gesichert") diagnosis sureness. It should use the current names so that the module builds again and keeps the same behaviour for HzV care-provider lookup and diagnosis checks.

In this file, the fallback that picks a care provider iterates the cost center's care providers filtered by the HzV accounting mode. It spells the mode as AccountingMode.HZV. Elsewhere in the module, the same mode is already written AccountingMode.HzV, for example where PTV checks the billing modes. The diagnosis check looks for a matching schein diagnosis with FK6003 or a permanent diagnosis with FK3674. It compares that value against DiagnosticSureness.Gesichert. The contract-management code now maps the "G" code to DiagnosticSureness.Assured, so Gesichert is probably stale. These are pure renames, so I only swap the identifiers and keep the logic as it is.

I'm not adding aliases or obsolete members to keep the old names alive. The other files are already moving to the new spellings, and duplicate enum members would only blur which name is right. I should check that HzV and Assured have the same underlying meaning as the old members. I also need to check that nothing persists these values by name, because serialized or stored strings would break. A test should pin down two behaviours. The fallback should still find HzV participations for a cost center, and an assured schein or permanent diagnosis should still satisfy the required-code match.